The RTF export handles several things worse than the DOCX export, and the two formats should agree. Today it breaks every floating group into separate pieces, even a group made only of drawn shapes, which the DOCX writer keeps whole. It also turns a rendered drawing a second time, although the rendering is already rotated. It can write \titlepg twice. It loses column widths when a table's own grid does not match its rows. RTF output should place, size and rotate floating shapes and set table columns the same way the DOCX output does.

Today the RTF writer's WriteFloating splits any ShapeGroup into its children. It scales each child by the group's size over GetChildSize() and does not guard against a zero child size. DocxWriter splits a group only when it holds a text box or a picture. A group of plain drawings goes out there as one picture. So the same document comes out differently in the two formats, and a drawn group becomes scattered bitmaps in RTF. The DOCX version also falls back to a scale of 1 when the child size is zero, which this writer does not.

The cleanest fix is to stop keeping two copies of this logic. Both writers should derive from a shared WordWriterBase that holds SplitGroup, TextOf, PictureOf, GridOf and the unit helpers. RtfDocumentWriter keeps DocumentWriterBase alongside it, as DocxWriter does. WriteFloating then receives a leaf shape with its place and an explicit Size2, and SplitGroup does the group walk through a callback. I could patch the RTF recursion in place to check for text or pictures. But then the two walks would drift apart again, and the scaling and the zero guard should be identical. Twips moves to the base, so the private copy here goes. I expect an Emu helper there to replace the inline multiply by 12700. Property changes to take an object so it accepts whatever type Emu returns. That type is probably a long, but I still need to check it.

Rotation is a real bug. When a drawing is rendered through Catalog.RenderDocumentToBitmap, the bitmap is already turned. The writer still emits a "rotation" property from shape.aigi(), so Word turns it again. PictureOf takes size and rotation by ref and clears rotation for a rendered drawing. It also sets the size from the bitmap at the 200 dpi resolution. For a real picture, the shape's own rotation still applies. The shapeType and the pib-or-shptxt choice key off whether TextOf returned paragraphs. TextOf treats a shape with an empty paragraph list as a drawing, as the current Count == 0 test does. When images are not kept, a non-text shape is skipped as before.

For \titlepg, the loop over GetAnchor() appends the keyword once for each first-page part. A section with both a first header and a first footer gets it twice. Checking the anchor's indexer for HeaderFirst or FooterFirst writes it once. The repeated IsEmpty/IsAuto colour tests for text colour, cell borders and shading fold into a single Visible check. I need to confirm that Visible means exactly "not empty and not auto".

For tables, the column count now comes from the rows, from ajqd plus ajqg plus the cell spans. The widths come from table.adyp(). When the grid is missing or shorter, ColumnsWidth quietly returns 0 and each cell falls back to its own width or an inch. GridOf already derives widths from single-span cells and from what the spanning cells leave. So I use its array for spanUntil's length and for the running right edges. The fallbacks to the cell's width and then 72 points stay. I must make sure GridOf always returns at least as many columns as any row indexes. Otherwise spanUntil[column] would go out of range. The vertical-merge output (\clvmrg, \clvmgf) keeps the same rules in a tighter form.

Tests should pin down these cases. A floating group of plain drawings becomes one picture shape. A group containing a text box becomes separate shapes at scaled positions. A group with zero child size does not produce infinite coordinates. A rotated drawn shape carries no rotation property, while a rotated picture keeps its rotation. A section with both first-page parts emits \titlepg once. A table without a usable grid gets cell widths from its cells.